The main menu's button handler leaves an unused local variable behind for the "Privacy" button, which draws a compiler warning and misleads readers into thinking that button opens a page. The handler should be tidied so it carries no dead code or throwaway locals, with every button behaving as it does today.

In OnButtonClick, a leading if block checks for "Privacy" and assigns a URL string to a local url, but nothing ever reads it. It never opens anything and only produces an unused-variable warning. I am deleting it rather than wiring up Application.OpenURL, because that would change behaviour. Whether a Privacy case exists further down the switch, and whether the button should open a page at all, needs a separate look. The RateUs and MoreApps cases each declare a one-use local (url1, url2) just to pass to Application.OpenURL. I am passing the string literals directly so the cases stay short and consistent.

Each link keeps its exact text, so the RateUs and MoreApps buttons open the same pages as before. Nothing outside this method changes. The Quit branch and its Removeads comment stay as they are. The method is hard to test without Unity, so the check is simple: the project compiles without the unused-variable warning, and the two store buttons still open their pages.